In OnTypeChanged, the local flag that tracks whether a constraint type change was rejected is named changeAllowed. It actually means the opposite: it becomes true when the change is refused. The doc comment even says the name was chosen because the labels are not re-applied. Rename the flag so it says what it means and the method reads correctly. Behaviour must not change.

OnTypeChanged loops over the table's existing constraints. If it finds a primary key while the edited constraint is also being set to PrimaryKey, or a unique key while it is set to UniqueKey, it does three things: sets the flag to true, forces the type back to ForeignKey, and shows a message box. After the loop, ApplyConstraintTypeSelection runs only when the flag is false. So a true value means "refused", which is the opposite of what changeAllowed suggests. The summary comment also says the flag is named after the refusal case, so the name contradicts the comment.

I could invert the logic to keep a positive name. That would mean starting the flag as true, setting it to false on conflict, and flipping the final check. But that touches every assignment and the condition, which adds risk for no gain. Renaming to changeRefused keeps every value and condition exactly as it is. I'll update the doc comment's last sentence to match. Nothing outside this method uses the local, so no other code needs to change. A test can simply confirm the existing behaviour: a second PrimaryKey or UniqueKey reverts to ForeignKey and skips ApplyConstraintTypeSelection, and a non-conflicting type still applies the selection.